In the big countdown modal, the fields `timerf` and `timerfLeft` have cryptic names. They sit right next to the integer `timer` and are easy to confuse with it. Readers have to work out which one is the fixed length of the countdown and which one is the running remainder. Please rename them so their roles are obvious, with no change in how the countdown behaves.

There are three timing fields here. `timerf` holds the fixed 3-second length and is only read when the countdown resets. `timerfLeft` is decremented by `Time.unscaledDeltaTime` in `Count` and gets zeroed by `HandleBackButtonPress`. `timer` is the ceiling of the remaining time and is what the digit display follows. The "f" suffix only says "float", not what each value means. I'll call the constant-like one `countdownDuration` and the decrementing one `timeLeft`. I'm keeping `timer` as it is, since renaming it would reach into the display logic.

This is a pure rename. The initial values stay 3f. The `<= 0` check, the reset to the duration, and the `(int)` cast back into `timer` all stay as they are. The back-button path still ends the countdown on the next `Count` call. Both fields are private, but I still need to search the rest of this class for other uses, such as wherever the countdown starts, so nothing keeps the old names. The main check is that it compiles. Beyond that, a test would show that a full countdown still goes 3, 2, 1, ends, and starts again from 3 the next time.